When the game goes to the background, it schedules the "BP full" local notification (id 2), and cancels it on return. The current test only checks that the notification is scheduled and then cancelled. It never checks when it is set to fire, so a wrong delay would pass unnoticed. The test should confirm that the notification fires exactly when BP becomes full, and that this agrees with what the header shows the player.

Today the test sets `bpFullTime` to 5 × 180 s from now ("5 of 10 BP"). It logs in, closes the news popup, backgrounds the game and quits. It then only looks for `NotificationManager.send(...NotificationData(2, ` in the error output, followed later by `NotificationManager.cancel(2)`. The delay argument is never looked at. A whole-period offset is also a poor fixture for checking it: the running period sits right at a boundary, so an off-by-one-period mistake or a rounding slip could hide there.

I'll set `bpFullTime` to 3 × 180 + 50 s instead, so the player has 6 BP and the next one is less than a period away. I'll also add a `screen` command before `background` so the header is captured. Then I assert that `CommonUI/m_BPNumText2` reads 6. I parse the `CommonUI/m_BPTimeText` countdown as mm:ss. The expected delay is the three full periods after the running one, plus what the header shows for that running one. I take that remaining time from the header and not from `DateTime.Now`, because login and the waits use up real seconds. Reading the game's own display keeps the expected value tied to what the player sees. The send line should then end with ", " + (540 + left) + "))". I trim it first in case of a trailing carriage return. This probably assumes the last `NotificationData` argument is the delay in seconds, and that the screen dump and the backgrounding happen within the same second. Both need a look if the assertion turns out flaky.